The ID-card check-in lookup no longer compiles. The topic model has moved from a single Topic class with nested enums into its own namespace, which uses a new set of topic types. This file still refers to the old nested names. It needs to build again, and it must still find the event's ID-card fill-in topic so that ID-card data is matched.

Right now this file loops over _Topics and picks the first one whose Type is Topic.TopicType.FillInTheBlank and whose TopicBody.BlankFillingType is Topic.BlankFillingType.IdCard. It keeps that topic's Id so the Datas clause can filter on it. Topic is now a namespace, ValroZo.Models.Topic. Another file already switched from a static import of the old class to a plain using of that namespace. So Topic.X no longer resolves here, and the fill-in type is now called NewTopicType.SingleBlankFilling.

Adding a plain using would still leave the Topic.X names unresolved here, since a using of ValroZo.Models does not bring in the Topic namespace. I'd rather alias Topic to ValroZo.Models.Topic, which keeps the Topic.BlankFillingType prefix and changes only the topic-type enum. I still need to check that SingleBlankFilling is the right counterpart to the old FillInTheBlank, and whether a multi-blank type could also carry an IdCard blank. A test should check that an event with an IdCard single-blank topic yields that topic's id, and that an event without one leaves id empty.